The code that fills the grid headers and the year picker contains redundant conversions. These include calling ToString on values that are already strings, and turning the current year into a string only to parse it back into a number. The screens work, but the noise makes the setup code harder to read and review. This form should be tidied, along with its sibling forms that build the same header captions, without changing what the user sees.

In the form's setup, the year combo starts from a value produced by turning DateTime.Now.Year into a string and passing it through System.Convert.ToInt16. That result is then stored in an int. DateTime.Now.Year is already an int, so the round trip adds nothing. The narrowing to Int16 is also an oddity the code doesn't need. Further down, the header captions come from string.Split('|'), so each element is already a string. Calling ToString on it before assigning to cfgHMC[1, ii+11], cfgHMC[1, ii+5] and cfgHMC[1, ii+2] is pure noise. There is also an extra set of parentheses around myvalue.ToString() in the Items.Add call.

I'm keeping this strictly to behaviour-preserving simplification. I'll use DateTime.Now.Year directly, drop the redundant ToString calls on string elements, and drop the stray parentheses. I'm not touching loop bounds, column indexes or merging ranges. The ToString on myvalue for the combo items has to stay, because myvalue is an int there and the combo shows text. The same caption-building pattern appears in several sibling forms. Each of them gets the same cleanup so the forms stay consistent, along with nearby trivia such as an int declared and then immediately reassigned.

The risk is low. Assigning a string instead of string.ToString() stores the same object in the grid cell. The year value is unchanged for any realistic year. A check should confirm that the year combo still lists the same descending years from the current one, and that header row 1 still shows the same captions in the same columns.